The main form does not react to connection elapsed-time updates. When the connection manager reports a value change, the form should also refresh whatever shows how long the connection has been running, so users see current connection time without doing anything themselves.

MainForm subscribes to the connection manager's events in one place and unsubscribes in another. ValueChanged currently goes only to OnValueChanged. I want elapsed-connection handling to run on the same signal, so I'm adding a second subscriber, OnConnectionElapsed, to ValueChanged and not folding that logic into OnValueChanged. That keeps the two concerns apart and lets either handler be removed later without touching the other. The handler itself is defined elsewhere in the form's partial class and still needs writing or checking. Because the event probably fires from a connection thread, it likely has to marshal onto the UI thread the same way the other handlers do.

The unsubscribe block has to get a matching removal. If it doesn't, the form stays referenced by the manager after teardown and the handler can run against disposed controls. A test should raise ValueChanged and check that the elapsed display updates. It should also check that after teardown, raising the event no longer calls OnConnectionElapsed.